The level loading code in the level container is hard to follow because its local variables carry vague or misleading names. The loop over stateful object data uses `so`. The plant and block loaders reuse `go` for an instance that is a plant component or a block, not a GameObject. They also call the container's own transform `nextTransform`. Anyone reading or debugging load failures has to work out what each name refers to. The wanted outcome is clearer, descriptive local names across the loading paths, with no change at all in behaviour.

The stateful-object branch loads each entry of `statefulObjectsData` into `_statefulObjects` by index. It breaks once the index reaches the list's count, and the loop variable is called `so`. The plant loader looks up the id in `GameDBs.Plants` and caches `transform` as `nextTransform`. It computes a world position and rotation from the plant's local values, instantiates the prefab under that transform, and names the result `go`. It then calls `InitWithData` and `AddPlant` inside a try. On an exception it logs "Failed to load" with the instance, logs the exception, and destroys `go.gameObject`. The block loader does the same through `GetRuntimeInstance`, then `Load`, `Freeze` and `AddBlock`, again naming the instance `go`. `go` suggests a GameObject, but `Destroy(go.gameObject)` shows it is a component. `nextTransform` suggests a transform further along some chain, when it is simply the container's own transform.

The fix is purely a rename. `so` becomes `objectData`, `nextTransform` becomes `containerTransform`, the plant's `go` becomes `plantInstance`, and the block's `go` becomes `block`. This matches the renames in the neighbouring level and gizmo code, such as `containerData`, `plantOrBlock` and `gizmoPosition`. I am deliberately not restructuring the code, for example by merging the two loaders or inlining the transform cache. That would mix behaviour risk into a readability change. I also leave the comments' described behaviour alone: missing database ids are skipped silently, failed plants are destroyed, and blocks are frozen before registration.

Edge cases are just about keeping semantics identical. The break guard on `_statefulObjects.Count` stays as it is, and the log message keeps interpolating the instance, which now goes through the new name. Since every reference is local, nothing outside the method needs to change. Existing load tests, if any, should pass unchanged. The useful checks are that a round-trip save and load of plants, blocks and stateful objects gives the same scene, and that a plant whose init throws is still logged and destroyed.